When the clipboard holds no text, guessing a source address from the clipboard text crashes because it assumes the text is present. Guessing should instead just find no source. Only http or https addresses should count as a source, normalized and trimmed. Likewise, an "open source" button should appear only when there is a real, non-blank target.

Today GuessSourceFromText forces the text with a null-forgiving operator and calls Trim on it. A null clipboard text therefore throws before Uri.TryCreate gets a chance to reject it. The fix is a null-conditional trim: Uri.TryCreate already returns false for null, so the method falls through to returning null with no separate guard. Any scheme other than http or https, such as file, keeps being rejected. The OpenButton checks in SourcePresentation.GetPlainText, the HTML and RTF prefix logic, and the collected-list text only test the target for null. An empty or whitespace target would still drop the "Quelle:" label and show a button pointing nowhere. I switch those checks to IsNullOrWhiteSpace so every place agrees on what counts as a real target.

The theory should pin down three cases. Padded text with CR/LF, " https://Example.org/a \r\n", comes back trimmed with the host lowercased. A file URI gives null. A null input gives null instead of throwing.